The mutators modal lists the wrong mutators for the selected game mode. In Battle mode it should show only balance cars, since the mutators data says Battle ignores no weapons. The list should match the mode the modal is opened for every time it appears.

On every transition in, MutatorModalViewController sets the header text, hooks ReceivedDidSelectMutatorCell onto the cell binding, and assigns gameMode on the MutatorDataSource. The data source's list is built before that assignment, while the mode is still unknown. Assigning gameMode afterwards does not rebuild _mutatorDataList. So the cells reflect no mode, and mode-specific ignores such as Battle dropping no weapons never apply. UpdateData is hooked to GameService.OnGameLobbyDataUpdated, so a later lobby update might fix the list, but nothing guarantees that happens while the modal is open.

I'll make UpdateData public and call it straight after setting gameMode. A setter on gameMode that refreshes on its own would hide the side effect. An explicit call matches how the controller already wires things on transition in. UpdateData clears the list before refilling it, so calling it on every entry should not duplicate entries. A test should open the Battle mutators modal from the track detail and assert the cells read exactly "mutators.balanceCars.name", then close it.